When a subset of symbols is selected from a symbol stream, the data size computed for the selection is wrong. It starts from a value left over from the stream header, so it does not match the sum of the chosen symbols' sizes. The size should equal exactly the selected symbols' total, so buffers and reads match the data that is actually produced.

In this block the code builds a TcIoTStream_Symbols payload from rawSymInfo and walks cmd.Symbols, looking each one up with FindSymbol. For every symbol it finds, it adds the symbol to symbolStream at offset o, advances o by sym.Size, and adds sym.Size to dataSize. dataSize is not reset before the loop. The comment there says outright that it keeps the stored header value and only has the selected sizes added on top. So the reported size is the header size plus the selection, when it should be the selection alone. The offsets in o start at zero and are right; only dataSize is off.

The fix is to set dataSize to zero right before the loop and to correct the comment. I considered reusing o after the loop, since it ends up equal to the sum. But setting dataSize to zero keeps the current structure and is the smaller change. Symbols that FindSymbol cannot find add nothing to either value. If none match, dataSize is now 0. Whatever later uses dataSize probably sizes buffers from it, and that code still needs a look. A test should pick a subset of symbols and check that dataSize equals the sum of their sizes and equals the final value of o.